Tidy the page-swipe scroll code. OnPointerUp names the pointer movement `interval`, which reads as a spacing between pages and clashes with the page spacing `interval` in GetTargetValue. GetTargetValue also builds its result in a throwaway local. Rename for clarity and simplify, with no change to swipe or paging behaviour.

In OnPointerUp, the vector from downPosition to upPosition is called `interval`. It is really the pointer's movement, and GetTargetValue uses `interval` for something else: the normalized spacing between pages, 1.0f / (mButtonCount - 1). Sharing the name makes the two easy to confuse. I'll rename the swipe vector to `delta`. The check stays as it is: the gesture must be at least as horizontal as vertical, and its horizontal length must be at least m_DragMinDistance. The branch still compares upPosition.x with downPosition.x directly.

In GetTargetValue, `ret` is set to 0, overwritten, then returned. Returning Mathf.Clamp01(index * interval) directly is the same. I'm leaving the one-child case, where the division is by zero, alone; this is a readability pass, not a behaviour change. Other scripts are getting similar renames. A test should check that swipe direction and thresholds, plus the 0, 0.5, 1 targets for three children, stay unchanged.